The trackbar handlers for the text rotation, text filter and text size parameters run `Convert.ToInt32` on `TrackBar.Value`, which is already an int. That conversion adds nothing and makes readers wonder whether some type change is happening. The handlers should assign the slider value directly, with the same results, and the same cleanup is wanted in the sibling operators that share this pattern.

Each callback casts `sender` to `TrackBar` and stores `Convert.ToInt32(tb.Value)` into `rotateText`, `gray` or `partition`. `TrackBar.Value` is an `int`, so the `Int32` overload simply returns its argument unchanged. The call is noise. It hints at a conversion that doesn't happen and hides the plain fact that the field takes the slider's integer position. I'll assign `tb.Value` directly. The fields receive those values directly without a compile-time conversion, so they are probably `int`, but I should confirm that. If one were narrower, dropping the call would break the build rather than change behaviour quietly.

The ranges and steps passed to `addParameter` stay as they are, so the values the handlers see don't change and there are no new edge cases. The same handlers exist in two other operator files with the same `Convert.ToInt32` on `Value`, and they get the same edit. I'll leave the "点密度" parameter alone, since its 0.1 step suggests it may not be a plain int. No new test is needed beyond checking that the project compiles and that moving each slider still updates its field to the same value as before.